The product sales report breaks or shows wrong figures when sales are zero. The margin on sales column fails outright for any product whose sales total is 0. The share-of-sales column fails when the summed sales come to 0. The group and category margin totals decide whether to compute by looking at the current row's cost instead of the summed sales. So they can show "0" when a real margin exists, or fail when total sales are 0. Every percentage should show 0 when its sales denominator is zero and the correct value otherwise. A report with empty or zero-sales data should still render.

Today Text49 computes the margin as (TOTALVENDA − TOTALCUSTO) / TOTALVENDA × 100 with no check on TOTALVENDA. Text51 divides the row's TOTALVENDA by the value of Text51_Sum, also with no check. Its comment says the share is 0 when the row's sales are 0. That is true, but it misses the real risk, which is a zero sum in the denominator. The (decimal) cast and the comment on Text51 suggest these values are decimal. Decimal division by zero throws rather than giving infinity, so one zero-sales product or group probably stops the whole render.

Text53 and Text25 have the guard in the wrong place. Their denominator is Sum3, the summed TOTALVENDA. The condition, though, is Produtos.TOTALCUSTO != 0, which is the cost of whatever row is current when the total is evaluated. That is the wrong field and the wrong scope. If the current row has zero cost but the group has sales, the cell shows "0" instead of the margin. If the group's sales sum to 0 while the current row has cost, the division throws.

The fix is to make each guard test exactly the value being divided by. For Text49 that is TOTALVENDA. For Text51 it is the converted Text51_Sum. For Text53 and Text25 it is the converted Sum3. I keep every method as a single expression and repeat the StiReport.ChangeType conversion in the condition. I could pull the sum into a local, but that would change the shape of these methods away from the single-return form used everywhere else. Guarding on cost, as the current code does, is not a sound alternative: a zero cost is a perfectly valid input and never makes the formula undefined.

Each fallback matches the type of its other branch. Text49 and Text51 produce numbers, so they fall back to 0m. Text53 and Text25 call ToString("N") before TextFormat sees the value, so their zero branch stays the text "0". That keeps the odd string-into-format behaviour the comments describe unchanged. Negative or mixed sums are nonzero, so they still compute normally. Only an exact zero takes the fallback.

The comments on Text51, Text53 and Text25 describe the old guard. I update them so they say the check is on the summed sales. The expression strings stored in Text53__GetValue and Text25__GetValue still contain the Produtos.TOTALCUSTO != 0 condition. I'm leaving those strings untouched in this pass. They probably still need a look: if the report code is ever regenerated from those expressions, the row-cost guard would come back.

A test should cover these cases:
- A product row with TOTALVENDA 0 gives 0 for Text49 without throwing.
- A group whose sales sum to 0 gives 0 for Text51 and "0" for Text53 and Text25.
- A group with nonzero summed sales, where the current row's TOTALCUSTO is 0, now gets a real margin instead of "0".
- Summed sales of 200 and cost of 150 under an invariant culture give "25.00". This pins the normal path.
- Sales of 100 and cost of 80 give 20 for Text49.